When the player answers the resume pop-up before its entry animation has finished, the unfinished entry later sets the pop-up state back to None. That wipes out the choice: a level that should resume or fail stays stuck. An early answer should count exactly like a late one.

ShowResumeLevelPopUp starts OnEntryAnimation(ePOPUP_STATE.None) on the pop-up and keeps no handle to it. OnResumeButtonClick calls GamePlayManager.Instance.OnRetriveState and then starts the exit animation. If the click arrives while the entry is still running, the entry probably sets mPopUpState to None only at its end, which lands after the answer and overwrites it. I will keep the entry coroutine in a field and stop it on the pop-up at the start of OnResumeButtonClick. Making the entry check the current state before writing would also work, but stopping it is explicit and keeps the animation code unchanged. I still need to check that StopCoroutine is harmless when the entry has already finished.

The existing test waits 1s, which probably lets the entry complete before the click, so the bug never shows. I will shorten the wait to 0.3s so the click interrupts the entry. The test also records Timer.iLevelTime before running 8s and asserts that it grows only when the player accepts. That proves the level really resumes, not just that the state value is correct.